In the safe-area padding calculation, a local variable named `width` actually holds the panel's height. The name misleads anyone reading or maintaining the scaling math. It should read as what it is, and the computed padding values must stay exactly the same.

The method reads `panel.layout.height` into a local called `width`. It bails out with `Vector4.zero` when that value is NaN or non-positive, then divides it by `Screen.height` to get the scale `s`, which converts the screen-pixel safe-area insets into panel units. The nearby comments already say the panel's height is the reference, so the name `width` contradicts both the comments and the math. A reader could easily suspect a width/height mix-up bug where there is none.

The fix is a rename only. I'll call it `panelHeight` and update its three uses: the NaN/zero guard, the ratio, and the assignment. I won't switch to actually using the layout width, because height-to-height is the intended ratio, as the 1080-over-2160 example shows. Behaviour is unchanged, so no test needs updating. Any existing check of the returned padding should still pass as is.